When a query is built with no column list, the select falls back to "*". On that path the where clause is never populated: neither the where-column matches nor Relatedconditions are appended. The result is an empty "where" or unfiltered results. Filtering should apply the same way whether or not specific columns are requested.

Right now the where_condition assembly sits inside the branch that handles a non-empty ColumnListName. That branch joins the column names and then loops over ColumnwhereName to emit "name=?name and " pairs, or falls back to Relatedconditions alone. The else branch only sets column_condition to "*", so a "select *" request never gets its where text. Column selection and row filtering are independent concerns, so nesting one inside the other is the bug. The fix is to move the where-building block after the if/else so it runs on both paths. I'm not adding a duplicate in the "*" branch.

The logic itself stays as it is. It still requires S_ColumnwhereName > 0 and equal name/value counts, and it still ends with "and" followed by Relatedconditions, so callers must keep passing a completing condition. The sibling builder that uses "=@" placeholders has the same nesting and needs the same move. A test should build a query with an empty column list plus where columns and check that the where text and Relatedconditions appear.